When the mission screen finishes its fade and hands off to the battle scene or the map, it drops back to its idle state just before the scene switch. During that brief gap it can probably react again to taps or start another transition. The screen should stay in its transition state until the new scene takes over.

In the update switch on m_LoadingState, the BattleFadeInAnimation case waits for m_BattleFadeIn to stop playing, and the map case waits for the FadeIn child of Global.g_LoadScene to stop, or skips the wait when g_LoadScene is null. Each then sets m_LoadingState back to NoAnimation, sets Global.g_BackState to Other, and calls Application.LoadLevel (3 for battle, 1 for map). In Unity, LoadLevel does not swap the scene immediately. Resetting to NoAnimation therefore probably lets the idle paths run again before the old scene goes away, for example a second button press or a second transition.

I am leaving the state as it is instead of adding a separate "loading" flag. The state is owned by this scene object and is discarded with it. The catch is that the case now stays active and its condition stays true. I need to check that LoadLevel being reached again on a later update, before the swap, is harmless, and look at whatever input code branches on NoAnimation. A test should check that input is ignored after the fade completes and that each path loads its level.